There is no test covering what happens when a cashier sends an order after the menu has changed on the server. The send should stop and the app should open the get-menu page, with no ticket stored, and this behaviour should be locked in by a test.

The sales flow probably checks the AppSettings.IsNotifyGetMenu flag before it sends. When the flag is set, it routes to GetMenuView and does not post a ticket. Nothing in the suite exercises that branch. A regression could let a stale-menu order reach the server unnoticed. I want a test that follows the existing pattern. It starts a signed-in server, taps Sales, waits for SalesView, adds a Cheeseburger, raises the flag, then taps btnSend.

The test should pin down two things: that GetMenuView appears, and that the server store's Tickets collection stays empty. The flag is a static setting and probably persists across tests. So I reset it in a finally block, which keeps a failing assertion from leaking state into later tests. I set the flag only after the item is added, so the earlier taps behave normally and only the send meets the changed-menu path.